The Minerva projection's dialogue window stays open however far the player walks from the projection. Other world interactables close their dialogue once the player moves out of range. This one should close at the same distance, so it behaves consistently and does not linger.

Right now MinervaProjectionController plays the voiceover, builds a dialogue context and calls PlayerUi.ShowDialogueWindow with the context, the dialogue path and the entity, but with no close distance. The context has no citizen, no closing callback and only the entity id. Nothing ties the window to the player's distance from the projection. The context type it builds is CalratecDialogueContext, while other callers such as the town CitizenController already pass CandideDialogueContext. So I switch to that type to match the current ShowDialogueWindow signature, and I pass 40 as the close distance.

I use the same value the other world interactables use, rather than inventing a new one or reusing the citizens' 32. The rest of the context stays as it is, with a null citizen id and null OnDialogueClosing. Other callers of ShowDialogueWindow and the other PlayerUi window methods are being moved to explicit distances too, so any call sites I have not looked at still need a check that they compile. A test should confirm that walking past 40 units closes the Minerva dialogue and that staying within that range keeps it open.